The shared utility helpers in the BELMEZA.TOS.Shared namespace carry leftover clutter that makes them harder to read and draws analyzer noise. It includes a redundant local copy of the timeout parameter, discard assignments that do nothing, an unused local that captures the current time, and a fully qualified exception type in a catch clause. I want this dead weight tidied away so the code says only what it does. Every method's observable behaviour, return values and thrown exceptions must stay exactly as they are today, because other code depends on these helpers.

In the timeout parser, the parameter is copied into `timeoutLocal` straight away. Every later use reads that copy: the null and empty checks, the regex match and the final-character switch. Nothing ever assigns to it again, so the copy adds nothing. Elsewhere, `CleanUpString` and `SerializeObjectNoXmlHeader` each open with `_ = string.Empty;`, and the business-day helper has `_ = DateTime.Now;`. These discards throw their values away. The business-span routine declares `nowTime = DateTime.Now` and, as far as I can tell, never reads it. One catch clause in the serializer spells out `System.Exception`, while the exception it builds and throws in the next line is the plain `Exception`.

The fix is to delete the clutter, not to find uses for it. I point the timeout code straight at `timeout`. That is safe because strings are immutable and the variable is never reassigned, so checking for null, checking length, matching and taking `Substring(timeout.Length - 1)` all see the same value as before. Reading `DateTime.Now` into a discard or into an unread local has no side effect worth keeping. The comments say the result is counted from the current local time, but that time must come from some other read in the method body. I still need to confirm that and make sure neither removed read fed into it. Writing `catch (Exception ex)` resolves to the same type, since the throw statement already uses the short name.

I am deliberately leaving the quirks the comments describe alone. A missing or unknown suffix counts as seconds, and more than one run of digits throws. The business-day check always runs because the value is still `MinValue`, and January holidays are added only for December starts. Changing any of those would be a behaviour change and belongs in a separate piece of work.

Tests should lock in the current results. "2H" should give 7200. Null and "" should give 0. "1H30M" and "H" should each throw with their existing messages, and a lowercase suffix should still work. Serialization output, with and without the XML header, should be unchanged, and so should the business-day results for a fixed start date.